The contact ("联系人") form hooks its Find ("查找") and Previous ("上一个") buttons, its card-expanding event and its Load and FormClosed events to handlers with meaningless names. They reveal nothing about what they do, and they don't match the form's other handlers such as deleteButton_ItemClick and nextButton_ItemClick. Tracing a button click or a form event back to its code takes guesswork, which makes the form hard to maintain. These handlers should have descriptive names in the same style as the rest. The form's behaviour must stay exactly as it is.

Today InitializeComponent wires five events to handlers whose names say nothing. barButtonItem5 (查找) goes to xExCUAWUB5, previousButton to LVHC3d1iGB, layoutView1.CardExpanding to OvMCv1EYjg, Load to oypCiCJ2CL and FormClosed to WFYCKgjUaq. Other buttons in the same block already follow the control_Event pattern: deleteButton_ItemClick, batchDeleteButton_ItemClick, printButton_ItemClick and nextButton_ItemClick. So the opaque names are the outliers, and reading the wiring tells you nothing about what happens.

I'll rename the handlers to findItem_ItemClick, previousButton_ItemClick, layoutView1_CardExpanding, LinkmanForm_Load and LinkmanForm_FormClosed. For previousButton, layoutView1 and the form I follow the control name directly. barButtonItem5 is a generic field name, so I name its handler after its role as the Find item instead. I considered renaming the barButtonItemN fields too, but they are referenced elsewhere, and that is a wider change than the handler clarity I want here. The delegate types, RowAllowEventHandler, FormClosedEventHandler, System.EventHandler and ItemClickEventHandler, stay as they are. Only the target method names change.

The methods live in the partial class's code-behind, so each declaration must be renamed at the same moment as its wiring, or the build breaks. The method bodies stay untouched. The Find handler shows the find form, Previous re-enables nextButton and calls layoutView1.MoveBy(-1), and CardExpanding clicks barButtonItem2 and sets Allow to false. The close handler still saves layoutView1's view mode to SystemSettings.ContactViewMode and calls Dispose. The Load handler wires the dynamically created group items to another opaque handler, lKpCzSTkQh, so I'll rename that one to groupItem_ItemClick in the same pass. Any other reference to the old names, such as string-based lookups, still needs a search before I'm done.

A test should show that behaviour is unchanged. The form must compile and open in the designer. Clicking 查找 should open the find dialog. 上一个 should move back one card and re-enable 下一个. Expanding a card should trigger barButtonItem2 and leave the card unexpanded. The group submenu should be filled on load, and closing the form should still store the view mode.